Several UI tests each create a "C:" symlink to the filesystem root, inline, right before pressing a print, preview or backup button. This setup is scattered across many test files and repeated with slightly different comments. I want it to happen once, so each test no longer has to remember it and none silently depends on another having run first.

Under Mono, a Windows path such as C:\LBText.txt is read as the relative path C:/LBText.txt. So the purchase price-list test, the trial balance preview, the all-ledger print, the receipt slip and the backup test each check whether a "C:" directory exists and, if not, run "ln -s / C:" and wait for it. The purchase test's comment even says it relies on the folder "as CompanyUserTests makes it", which shows how fragile the scattered setup is. The cause is shared: the program under test hard-codes drive C: paths.

The symlink belongs in one shared setup that runs before any test touches the UI. I probably place it where the session or Ui harness is started, and that location still needs a look. The check for an existing "C:" stays so repeated runs work. I then drop the inline checks from PurchaseTests, ReportTests, MasterTests, SalesTests and CompanyUserTests. Each of those tests, when run alone, should still find the printed text, for example "Gum" in TextBox1, and the backup file in the temp folder.